Wrapping an exception fails when the inner exception's Data dictionary holds an entry whose value is null: building the wrapper throws instead of preserving the information. Null-valued entries should be carried over as null, so wrapping never fails because of them.

The constructor copies the root exception's message, stack trace and built content into its own Data. It then walks ex.Data with an enumerator and adds every key that is not already present, storing dicEnum.Value.ToString(). When a caller has put a null value into ex.Data, that call throws a NullReferenceException from inside the exception constructor. The original error is lost behind an unrelated failure, and the comment even records this as expected behaviour.

The simplest fix is a null-conditional call, so a null value is stored as null. Data is an IDictionary that accepts null values, so no special case is needed. Skipping null entries would also avoid the throw, but it silently drops keys, so storing null is the better choice. The existing Contains check keeps its behaviour: keys already present are still skipped. The comment must change to describe the new outcome. A test should wrap an exception whose Data has a null value alongside a normal one. It should check that construction succeeds, that the null key exists with a null value, and that the other value is copied as its string.